Types in the battle code are being renamed from the Goe prefix to the Briteren prefix, for example the skill manager and the player battle controller. NorvaLixMikuBG still refers to GoeSkillManager2 and GoePlayerBattleController2. Once the base class and the other callers move to the new names, this file will stop compiling or will fail to override its base. It needs to follow the rename without any change in behaviour.

NorvaLixMikuBG overrides DispOn and ContinueTime from NorvaLixUltimateBG. Both overrides pass the time through CalcAdditionalTime before calling the base. That helper takes the skill manager and casts battleController to the player battle controller type. It does this so NorvaLixManager.GetNextAttackCharacter can find the waiting character, and it only extends the time when that character meets the condition. The base class's DispOn and ContinueTime now take BriterenSkillManager2. If I keep GoeSkillManager2 in the override signatures, the override keyword no longer matches anything and the build breaks. The same goes for the cast to GoePlayerBattleController2: GetNextAttackCharacter probably expects the Briteren type now.

The fix is a straight rename. I update the signatures of CalcAdditionalTime, DispOn and ContinueTime, and the type in the `as` cast. I could add aliases or keep old wrapper types, but that would leave two names for one concept, when the rest of the codebase is moving in one step. The null checks and the path where the time stays unchanged do not change. A test only needs to confirm that the project compiles and that the Miku background still lengthens its display time when the next attacker meets the condition. It should also check that the time stays as passed when there is no next controller.